There is no test for the butterfly that visits a flower bed. After the SearchSeed tutorial line, a butterfly is meant to come over a flower bed placed on the island, and tapping it should give experience and flower seeds. Nothing currently guards this. A regression in the spawn timing, the tap hit-testing or the reward would go unnoticed. A test is wanted that plays the game and checks the whole path.

The butterfly does not appear straight after the commands. It comes on its own timing: with 10 seeds or fewer, it is checked each second from 10 s into a launch. A scripted Play that ends with "wait 0" and then quits would probably end before it shows up. So GameRun.Play needs a way for the answer callback to keep the launch going. A reply whose last command is "wait 0" should be typed without "quit", and the callback should keep seeing lines. With that in place, I can loop on "> wait 0" with "wait 2" steps, capped at 19 rounds, so the test can't spin forever. When the start prints "the butterfly is at X Y", I answer with a tap there followed by "wait 3".

I set up the save at level 25, which is probably past the SearchSeed line, and place a FLOWERBED through TutorialLinesTests.Place at 220. The test should pin down three things. The tap must hit Game/AnimalController/ButterflyBox/Butterfly(Clone). Experience must go from 0 to 1. Some FLORISTSEED item must rise from 0 to at least 1. I match the seed with a regex because the exact seed kind is probably random.